The Xray configuration built from an imported link has no test coverage. Nothing checks that the local inbound listens on loopback with the given port and credentials. Nothing checks that the outbound targets the local relay rather than the remote gateway. Nothing checks that the link's UUID, flow and Reality values (server name, public key, short ID, with a chrome fingerprint) reach the generated JSON. A silent regression there would break connections in ways that are hard to diagnose. I want a test that pins these values down.

The existing tests in this class parse a sample link with `ImportedConfig.ParseAsync` and check the parsed fields: SNI, public key, short ID, flow and the gateway route exclusion. They stop there. The JSON that `XrayRunner` writes for Xray from that config is never checked. That config is where the values actually matter. The outbound is meant to point at 127.0.0.1 on `ImportedConfig.DefaultPort`, which is the local relay, not the gateway's own address. If someone "fixes" this to use `GatewayAddress`, or drops the flow, the parsing tests would still pass.

`BuildConfig` on `XrayRunner` is a non-public static method. Making it internal and exposing internals to the test assembly would mean touching other files. I would rather keep this test-only, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I invoke it with the parsed config, a port of 41000, and placeholder user and password strings. The drawback is that the argument order has to match exactly: config, port, user, pass. A later signature change will surface as a runtime failure, not a compile error. That is acceptable for a test. I need `System.Reflection`, `System.Text.Json.Nodes` and the `App.Pipes` namespace, which probably holds `XrayRunner`.

I parse the returned string with `JsonNode` and don't compare it textually, so formatting and key order don't matter. The test should pin three things. The first inbound's listen address, port and first account credentials. The first outbound's vnext address, port, user id (the link's UUID) and flow. The Reality settings: serverName, publicKey, shortId and a fingerprint of "chrome". I group each set into a tuple so a single assertion shows every mismatch in that area together.